In the plant chart text, the per-device property lines (UID, model, software, hardware and, for Mts gateways, firmware) are indented with a hard-coded tab character. The rest of the chart already has a shared indentation value in scope. These lines should follow that same value, so the chart's indentation is consistent and can be changed in one place.

The loop over devicesOfPlant writes each device's DisplayName followed by newLine, which is already a named value. Each property line under it is prefixed with a literal "\t" before the propertyString call. A `tab` identifier is already in scope in this method, since nothing else changes and the loop can refer to it. That means the chart's indentation is probably defined there, and this block bypasses it. If `tab` ever holds something other than a single tab character, the device lines would drift out of line with the rest of the output. The fix is to swap each literal for `tab` and leave everything else alone. I'm not adding a helper or restructuring the loop, because the prefix is the only inconsistency.

The firmware line for BaseByMeGateway.ModelClass.Mts needs the same treatment. Otherwise one line stays hard-coded and the mismatch only shows up for Mts gateways. Ordering, the null-conditional DeviceInfo chains, and indexing deviceModelFriendlyNames by i all stay as they are. A test should build a chart for one Mts gateway and one non-Mts gateway and check that every property line starts with the `tab` value. It should also check that the firmware line appears only for the Mts device. If `tab` is the literal tab, the output is unchanged.